The ingame scene only tells anything when a game run starts, and never announces that the scene itself was entered. GameController and MapManager need to hear about the scene entry on every path so the map is built first. Only then should a run begin.

Right now the scene's start branches. In the else branch it opens the GameHUD and starts CoStartGame. That coroutine waits one frame, because GameController.instance is set in its own Start, and then calls GameController.RequestStartGame with UI.GameMode._MODE and then _OnGame. The other branch starts no coroutine at all. So nothing ever calls Manager._OnEnterScene(Type.Ingame). Listeners such as GameController and MapManager, which probably subscribe in their own Start, have no signal to build the map before the run starts.

I'll move the coroutine start out of the else so it runs on both branches, and rename it CoEnter. After the one-frame yield it announces the scene entry, and it only starts the run when _curState is EnumState.Game. I still need to check that _OnEnterScene creates the map synchronously, because the run starts right after it. A test should check that the entry event fires on both branches, and that a run starts only in the Game state, after the map exists.